After opening the rank list from the game-over screen, pressing Back can send the player to the pause screen instead of back to game over. Back from the rank list should always return to the screen it was opened from, pause or game over, since landing on the wrong one confuses the player and breaks the flow.

onRankBackClick and the code that hides the rank list both decide where to return by checking instance.pausePanel.active first and falling back to instance.gameOverPanel.active. That is only right if pausePanel is active exactly while the pause screen is up. It probably is not: pausePanel likely stays active in other states, while pauseBG is what actually marks the pause screen as showing. So the first branch wins even when the rank list was opened from game over. I will test pauseBG.active in both places and reword the comments, including the one in the State_Score branch, to say "background". This keeps the existing "whatever is still active under the rank list" idea rather than adding a separate field to remember the origin.

This only works if the pause, game-over and rank objects start inactive. Otherwise a stale active flag from scene setup decides the branch. So the level builder also needs to deactivate them recursively after wiring onRankBackClick. A test should open the rank list from pause and from game over and check that Back sets Player.NextState to State_Pause or State_Gameover and calls inPause or inOver to match.